The code that builds delivery lines from supplier-order details no longer matches the current signatures of the location-stock and delivery-line view-model constructors, so the project does not build. Every delivery line built here, whether or not a reception exists, must state that it is a plain detail line that is not split. This matters because the delivery editing screen treats any line not marked as unsplit as a split line and only updates the work-order quantity. Any location-stock record created on the fly must also start from an explicit, neutral value.

This code walks the transaction details of a supplier order and builds a list of VmLivraison rows. There are two branches. When there is no reception, it looks up the location stock for the chosen location. If none exists, it creates a LocalisationStock from the stock id and location id and saves it with Enregistrer2 using dtlComm.idSuccursale. The quantity is sold minus shipped, with a missing value counted as 0. When there are receptions, it creates the missing location stock with reception.IdLocalisation, saves it with the branch of the Localisation it loads, and uses reception.Quantite and dtl.Succursale for the row. Both branches call the same long VmLivraison constructor, ending with dtl.UM.

The need comes from signature changes elsewhere. LocalisationStock now takes a third argument. VmLivraison now takes the split type as its last argument, as a VmLivraison.Detaille value. The delivery edit form compares vmLiv.LivraisonVentile against VmLivraison.Detaille.aucuneVentilation. Any row that does not carry that value goes down the split path, which only updates the work-order quantity and reloads the list. Rows built here are ordinary detail lines, typed TypeLigne.detail, so both calls should pass aucuneVentilation. Anything else would quietly change how these rows can be edited.

For LocalisationStock I pass 0 as the third argument. My reading is that a location stock that has only just been created has nothing attached to it yet, so 0 is the neutral value. I still need to check in the constructor what that parameter means before I rely on that. I could set the value afterwards through a property, or add a shorter overload so the old calls keep compiling. I prefer an explicit argument at each call site. The other call sites being updated in this round follow the same approach, passing 0, null or true explicitly and dropping named arguments, so an overload here would go against that.

The location stock must still be saved before the row is built, so that localStock.Id is valid. The order of the create-then-Enregistrer2 sequence does not change. The branch handling stays as it is: the no-reception path saves with dtlComm.idSuccursale, and the reception path saves with the loaded location's IdSuccursale but builds the row with dtl.Succursale. I am not touching that difference here. I should also search the project for other callers of these two constructors, because any that remain will fail to build in the same way.

A test should cover both branches. It should check that every row produced has LivraisonVentile equal to aucuneVentilation, so the edit form goes down the normal path. It should check that when no location stock exists, one is created with the expected stock and location ids and the value passed as 0, and that the row refers to its saved Id. It should also check the row quantities: sold minus shipped without a reception, and the reception quantity with one.